When HasGpeconControl is set, the LJV_CTRL control query still returns controls from every IdGpecon. The same goes for cash-register closings and their counts. Only the current context's IdGpecon should be visible, the same as for logs and register sessions, so data from one group does not show up under another.

Right now the control query applies only the dynamic Where(expression, parameters) to DbContext.LJV_CTRL before projecting to LjvCtrl. The comment there even notes that only logs and register sessions are limited by IdGpecon. Controls and closings ignore HasGpeconControl, so they are not scoped at all. I'll add a second Where that keeps a row when HasGpeconControl is false or when entity0.ID_GPECON equals DbContext.IdGpecon. I'll chain it onto the IQueryable rather than fold it into the dynamic expression string. That keeps it typed, and it still translates to SQL, so the caller's paging and sorting stay in the database. I'll also update the comment.

The other queries need the same treatment. That means the LJV_CTRL count, plus the LJV_CAIXA_FECHAMENTO list, paged and count queries. Closings carry no ID_GPECON of their own, so they filter through LJV_CAIXA_CTRL.LJV_CTRL. A closing whose session navigation is null probably drops out or errors, and that still needs a look. Tests should check both flag states, with rows from two IdGpecon values, and confirm that each count matches its list.